Today the number-plate reading window only displays what it reads: it takes a photo from the camera, runs the plate recognition on it, and shows the plate with its confidence, or the error. The only ways out are "Take again" and closing, so the plate it found goes nowhere. The dashboard needs to use the plate to open or start the ticket for the truck on that scale. The operator should be able to accept a successfully read plate and return it to whoever opened the window. A failed or empty reading must never be returned as a plate.

AnprForm takes a photo with Camera.TakePhoto(false) in Recognize, which runs from OnShown and again from "Take again". It then calls OpenAlprApiProvider, writes either "Plate: … (confidence …%)" or result.Error into m_result, and logs that text. The bottom panel holds the result label, m_again and a close button. No state leaves the form, so a caller that shows it as a dialog learns nothing. The dashboard now wants to call ShowDialog, check for DialogResult.OK, and read the plate back, so the form needs both an accepting exit and a readable result.

I will add an OK button whose DialogResult is OK. It docks on the right next to "Take again" and starts disabled. I will also add a public PlateNumber with a private setter. I could have the form set DialogResult itself as soon as recognition succeeds, but the operator should see the photo and the plate before committing to it, because the confidence may be low and they may want to retake. A plain button with DialogResult.OK closes the modal form without any handler. Once a plate is read I make it the AcceptButton so Enter confirms it.

Retakes are the edge case that matters. Recognize must clear PlateNumber and disable OK before it takes the new photo, so a stale plate cannot be confirmed while the next recognition is pending or after it fails. That includes the path where no photo is returned. I set PlateNumber and enable OK only when result.Error is empty and result.PlateNumber is non-empty. A result with no error but also no plate leaves OK disabled. Closing through the existing close button gives some other DialogResult, and the caller treats that as "no plate". The caller also checks for an empty PlateNumber anyway. AcceptButton keeps pointing at m_ok after a retake, but a disabled button does not fire, so that is harmless.

A test should check several things. OK starts disabled and PlateNumber is null. After a successful recognition, PlateNumber equals the provider's plate and OK is enabled. After an error, or an empty plate, both stay unset. After a success followed by a failed retake, PlateNumber goes back to null and OK is disabled again. Finally, clicking OK should return DialogResult.OK from ShowDialog.